Reading an Excel sheet without treating its first row as a header fails, and exporting a DataGridView to Excel breaks when a cell is empty, including the grid's new-row placeholder. Both should work, writing blank cells for empty values, and the tests should cover both.

In the converter's read path, the header branch builds columns from the first row. The no-header branch only sets `startRow = sheet.FirstRowNum` and never creates any columns, so the table has nowhere to put the row values. I plan to add `cellCount` unnamed columns there, so every sheet row, the first one included, becomes data. The export path calls `Cells[j].Value.ToString()`, which throws on a null value. A grid with `AllowUserToAddRows` has a placeholder row whose cells are null. I use `Convert.ToString`, which turns null into an empty string. I prefer that to skipping `IsNewRow` rows or null cells: the visible columns stay aligned, and the placeholder is written as an ordinary blank row.

The test reads the sheet it just wrote with the header flag off. It checks that `Rows[0][0]` is the header text "EmpNo", which pins down that the first row is kept as data. For the export, the test uses a grid with one column, one row holding a null, and the placeholder. It asserts that `ListToExcel` returns `grid.Rows.Count + 1`, which is probably the data rows plus the header row. I still need to confirm that this is what the return value counts.